The data classes in InventoryData run their queries through an unqualified Select, so they depend on whatever base or using brings that name in, along with direct SQLite imports. Queries should go explicitly through the shared Manager, so the classes no longer rely on an inherited helper.

In this file, every read calls a bare Select with a query, the column-type array and the filter values. That covers the fixed SelectQuery read, the caller-supplied query read, the single-id lookup, and the IdsQuery fetch that runs before dependent lines are deleted. The bare name resolves through the class's inheritance, probably the Model base or a partial. Across the project, sibling files are being moved off that path. In some of them, the System.Data.SQLite using is also dropped and duplicated declarations are removed. Once that happens, an unqualified Select may no longer resolve, or may resolve to the wrong overload.

I'm qualifying each call as Manager.Select rather than adding a local wrapper. It's the smallest edit, and it matches every other data class. The arguments stay exactly as they are, because the comments warn that the value arrays line up positionally with SelectQuery and ColumnTypes. The IdsQuery call with its single int column type also needs the same treatment. I still need to confirm that Manager.Select has a signature matching these calls. A test should check that a select by id returns the same row as before, and that a delete with no id removes each matching item's lines.